Several places in the signature-handling code each open a signature for decoding in their own way: rewind the stream, decide whether it is detached, open the CryptoAPI message, read the whole stream and feed it in. The copies have drifted from the shared routine that already exists. All of them should behave the same way, with one implementation, so that later fixes land everywhere at once.

In this method, and in two more places elsewhere, the code rewinds the stream with a try/catch around Seek. It calls CryptMsgOpenToDecode with 65537 and picks flag 4 (detached) or 0 based on IsAttachedSign. It throws "Ошибка при открытии подписи" if the handle is zero. It then reads sign.Length bytes into memory allocated from MemoryManager and calls CryptMsgUpdate, throwing "Ошибка при проверке подписи" on failure. A helper named _SignOpenToDecode already takes (mm, sign, detached), rewinds the stream and decodes it, so I will call it here with !IsAttachedSign(sign). I will also rename it to _OpenSignToDecode so the name reads naturally, and update its existing callers.

I still need to confirm that the helper throws the same exceptions with the same messages and handles a short Read the same way, because callers may depend on that behaviour. In the multi-input loop, the k == 0 handle is kept as hOut. That only works if the helper returns a handle the caller still owns, which its doc comment suggests (the caller closes it with CryptMsgClose). Tests should cover attached and detached signatures, a stream not positioned at the start, and malformed input that should produce the open or update error.